Many scene objects, such as the menu ground, cargo boxes, city trees, sky effects and hangars, get blank materials that carry only a name, so they render with no real shader or textures. They should use the project's authored materials instead, so that scenes look right.

In this file, `MenuScene` builds the ground for each spot and the cargo boxes with `new Material { name = ... }`. That gives a named material with no shader, textures or settings behind it. The other builders do the same for trees, city lights, fog, clouds, bolts, spawn markers and hangars. So what renders depends on an empty placeholder and not on the authored asset. The fix is to look the material up by the same name with `Resources.Load<Material>`, so `spot.name + "_ground"` and "cargo" resolve to real assets.

I keep the same names, so each lookup matches the name the placeholder used. One edge case: if an asset with that name does not exist, `Resources.Load` returns null and the renderer has no material. Whether every name such as each `spot.name + "_ground"` exists under a Resources folder still needs a check. The cloud-on-camera material is also loaded and then has its color set. A test should assert that the ground and box renderers end up with a non-null material named as expected.